The shop scene we build in code does not fully match what its scripts expect. The craft result has nothing to draw the crafted item on. The craft and auto buttons do not reliably show their labels. Every enemy prefab carries the same default enemy with no boss flag. The hay station's horse has no animator to drive. The spot each station shows for placing things has a collider of unset size. I want these pieces built the way the game scripts use them, so that scripted runs of the shop behave like the real scene instead of failing or showing wrong things.

The shop builder assembles the whole scene from code. Most objects come through the helper Thing, which only forwards to Blank.Object. The shared helpers are being cleaned up and Thing is going away, so every call here should call Blank.Object directly. BuildFloor also takes a UI_shop argument it never uses, and I can drop it. Neither change alters behaviour. It just keeps this file building against the slimmer helpers.

The real gaps are where the scene leaves out something a script reaches for. CraftResult gets a DS reference, but nothing is assigned to its Display. I'll give it a "Display" child made with Blank.Object and take that child's SpriteRenderer. I'm relying on Blank.Object supplying the leaf parts, which should include the renderer, but I'll confirm that GetComponent does not come back null. I'll also add a disabled SpriteOutline, matching how other item sprites in the scene are set up. The magic table's Gear, for example, gets an outline that starts disabled.

The craft and auto buttons currently get a child "Label". The scripts find the label with GetComponentInChildren. That call skips inactive children but always looks at the object's own components. The Hand change in the other helpers relies on the same fact. So if a button is hidden when the script looks, the child label is never found. Putting the Text on the button object itself means the lookup always succeeds. The cost is that the button no longer has a separate label child. I'll note that in a comment so nobody puts the child back.

On the floor, the LP spot gets a BoxCollider2D that starts disabled. Its size is never set, so once a script enables it, the clickable area probably won't match the spot. I'll give it a 24 by 24 size and keep it disabled. The horse under HayAnimator has a SpriteRenderer and a HorseAnimator but no Animator. HorseAnimator most likely expects one, so I'll add it before HorseAnimator, the same way the sprite renderer comes before the script.

The enemy list is built by Things with EnemyAnimator on every prefab, but nothing says which enemy each prefab is. Every EnemyID therefore keeps its default value, and no prefab is marked as a boss. I'll loop over the list after building it. Each prefab gets its own index as the id, except index 79, which stands for enemy 178. Indices 77 through 79 get BigBoss. I'll keep the bound inclusive as "i >= 77", and I'll check the 178 mapping against how the adventure data refers to that boss before relying on it. The list goes into the item list only after the fields are set, so nothing sees prefabs without their ids.

A test should build the shop scene and check several things. CraftResult.Display should be non-null. CraftButton and AutoButton should each carry a Text on the object itself. The LP collider should be 24 by 24 and disabled. The horse should have an Animator. Enemy_prefab should hold 80 entries, with ids matching their index except the last, which is 178, and BigBoss true exactly for the last three. A scripted run through the host that crafts an item and looks at the screen would also catch any missing component that throws during play.